The CC debug screen's graphics-settings label keeps growing. Each time the screen refreshes, for example after toggling the parry-text display, the device report is added again to what is already there. The label should show the report once, the same after any number of refreshes.

The refresh routine in CCDebugScreen builds the _GraphicsSettings label piece by piece. It appends the device type, then the AndroidCategorizer score and category, then the screen size, and so on. The very first piece also uses +=. That means the label's current text is never cleared, and every pass through this code, probably each time a toggle button refreshes the screen, adds a full copy of the report onto the old one. The cleanest fix is to make that first write a plain assignment, so each refresh starts from scratch and the later += lines build on it as before. I could clear the text beforehand instead, but that adds a line for no gain.

A test should open the "CC debug" screen and read the label. It should then tap ToggleDisplayParryTextButton twice, which leaves the toggle where it started, and check that the text matches the first reading. The `device` string next to it is a separate local and is not affected by this.